Calls to the key-binding checks that give no input context test bindings against the World context. The default for these calls should be the PC context instead. A binding set for PC control should then be honoured wherever a caller relies on the default, with no need to pass the context at every call site.

Today both `Is(key, action, context)` and `IsHeld(action, context)` in `KeyBindings` default their context to `InputContexts.World`. `Is` maps the key to a known id, applies the Alt chord filter, then compares against the binding for that context. `IsHeld` refills `_held` on each call. So any caller that leaves out the context is checked against World bindings. That is the wrong set for the callers that should follow the PC bindings. I could pass `InputContexts.PC` explicitly at each such call site. Changing the default is smaller, and it matches what most callers want.

The risk runs the other way. Any call site that really meant World but relied on the default now silently switches to PC. Those call sites still need a look and should pass `InputContexts.World` explicitly. `IsBound` takes no default, so it is unaffected.

A test should pin down a few cases. A key bound to an action only in the PC context satisfies `Is(key, action)` with no context given. A key bound only in World no longer does unless World is passed. `IsHeld` follows the same default.